Two product-editing bugs need fixing. With tax-inclusive prices turned on, entering a special price in the product details stores the gross figure in the specials table. A normal price is already converted back to net, so the special price should be too. Also, when a product is added, its rows in the product list are tagged with whatever category is selected in the tree, not the category the product was actually added to. Regression tests should cover both.

When `MainForm.TaxInc` is set, the update handler in `ProductsForm` only writes `newvalueh`, the result of `CalculateGrossPrice`, for `rowf6`. For `rowf20` the specials update runs keyed by `specials_id`. `bindWhere` is still set afterwards, so the general update also runs against specials keyed by `products_id`, and it writes `fName`, the gross value. Extending the `TaxInc` branch to `rowf20` makes that second statement write the same net value, which is simpler than changing how `bindWhere` carries over. In the existing tax test, after the price check, I'll open row "1" under node "3" and enter 11.90 in `rowf20`. I'll assert that `specials_new_products_price` comes back as 10, and I'll delete the specials row in `Finally` so the database stays clean.

In `ProductDetailsForm`, the new rows for the dataset take `MainForm.CategoryNbr` for `f1` rather than the `category` being inserted into. The add-product test passes either way, since it counts rows by `f2` alone and never checks `f1`. I'll select node "3" before adding, so the tree selection differs from the target category, "4". I'll then count rows with both `f2` equal to the new id and `f1 = '4'`, expecting 2, one per language, as the description check shows.